Hex strings for the event type number and the device number are turned into numbers by two different sets of helpers in different parts of the program. The events form and the DLL device-list code should both use the same hex parsing the rest of the project uses. Otherwise a device selected, shown or deleted in the tree could end up with a different number than the DLL side. The visible behaviour should stay the same: the same type codes, device IDs, icons and confirmation text as today.

In the events form, hex text becomes numbers in three places, all through HStr2Byte and HStr2Int. The delete confirmation parses TempStr into EvTNr and EvDevNrStr into EvDevNr before formatting them back with hex0 for the message. The tree selection handler parses TempStr and DevNumStr before calling show_Evt. The tree build reads five bytes from Thelper. The first becomes TypID, which picks the icon and label through the Select Case on values such as 21. The other four form outstr, which goes to ELS_DBfindELSdeviceID. The DLL_FUNCTIONS loop does the same split with the same pair of helpers.

I want a single parsing path, so I am switching every one of these call sites to valHexStrB and valHexStrI. Keeping two parallel hex parsers is how divergence starts. The byte/int split stays as it is, so each call site keeps its current types and the surrounding Select Case logic does not move. I am not changing the string building around them either, which keeps the round trip from hex0 to parse intact.

The edge case I care about is the device number. It is formatted as eight hex digits, so it can have the top bit set. Whatever valHexStrI returns for such a value must match what HStr2Int returned, or ELS_DBfindELSdeviceID and show_Evt would miss existing records. That still needs a check, along with how empty or malformed text is handled. I also need to search for any other callers of HStr2Byte and HStr2Int before deciding whether to drop them.

A test should pin down that hex0(n, 8) parsed back gives n, including values at or above 80000000. It should also check that type byte 21 still maps to the ELSP icon.